Several import dialogs and helper classes pass plain object references straight into the dynamic-array add routine and into `Empty`. They lean on an automatic conversion to the runtime's dynamic "usual" value type. That conversion probably no longer resolves cleanly at these call sites, so these files may not build reliably.

The goal is for this code to build cleanly while keeping its behaviour exactly as it is. Attribute lists, occurrence result lists and emptiness checks must still see the same objects, in the same order, with the same mandatory flags.

In this class, the attribute-list setup creates one `SimpleImportAttribute` after another. Each gets `IsMandatory` set to false, or to true for the equipment-list column, and is appended to `aAllAttributes` with `AAdd`. Most are then also stored in a dedicated field such as `oQuantityIdAttribute`, `oRoomCodeAttribute` or `oEquipmentListCategoryAttribute`. Further down, an occurrence lookup walks the occurrences and appends each one to `aResult`. When a quantity ID filter is in play, it appends only those whose `ID` equals `nQuantityId`. In every case a strongly typed object goes into an array method that takes the dynamic usual type. The code expects the compiler to insert the conversion itself.

The need is that implicit step. The same pattern recurs across the other touched files: `AAdd` calls in the room and equipment dialogs, `Empty(oRoom)` and `Empty(oOccurrence)` checks, `IsInstanceOfUsual(oAttribute, …)`, and `new Array(...)` built from two attribute fields. Every one of them is being given an explicit `__Usual.op_Implicit` wrap. That pattern suggests the automatic object-to-usual conversion is probably no longer picked up, or has become ambiguous, wherever a typed object meets a usual parameter. It is not specific to one method, so I plan to make the conversion explicit at every such call site.

The code points to other routes I could take. One is an `AAdd` overload that takes `object`, or a change to the array helpers. But those helpers live in the shared runtime layer and have many callers, so touching them widens the risk well beyond these dialogs. Another is to rewrite the attribute lists as typed generic lists. That would ripple into the base dialog classes, which read these arrays as usual arrays. Calling `__Usual.op_Implicit` directly uses the same conversion the compiler would have applied silently, so the stored value should be identical. It is purely mechanical and easy to review file by file.

Edge cases are mostly about staying identical. The fields like `oRoomNameAttribute` are assigned from the same local `oAttribute` that goes into the array. The wrapped value must still refer to that same instance, because later code compares or reads through both paths. For the `Empty` checks in the equipment import dialog, a null `oOccurrence` or `oRoom` must still count as empty after wrapping. That decides whether a row goes through the occurrence service, logs "unable to find occurrence", or creates a new occurrence, so I want to confirm the conversion maps null the same way it did implicitly. The occurrence filter's condition itself stays untouched; only what gets appended is wrapped.

Beyond this class, the same treatment is needed wherever typed objects feed usual-taking routines. Those places are the room template updater's option merge and its `aCustomAttributes` array, and the dynamic-attribute check in the save loop. They also include the status attribute in the room attribute list, and the standard-component, suggestion and classification loaders. Other files likely have the same pattern too and still need a look. I'll let the build point out any remaining sites rather than guess.

A test should check the things that must not change. The attribute array should keep its count and order. `IsMandatory` should be true only for the equipment-list attribute. Each stored field should be reference-identical to the corresponding array element. For the occurrence lookup, with the quantity ID filter active only the occurrence with the matching `ID` comes back; otherwise every visited occurrence does. In the import dialog, a row with an unknown occurrence ID still logs the lookup error and does not create anything. A row without an occurrence in import mode is still counted as new.